Two threads can call the native library initialisation at the same time. The second thread may skip the lock while the first is still loading and binding the library, and then use exports that are not bound yet. Initialisation has to be finished completely, or fail completely, before any caller goes ahead, and a failed load should still never be retried.

Right now Init checks `inited` without the lock, then inside the lock checks it again and sets it to true straight away, before UseUtf8Locale, the NativeLibrary.TryLoad loop and Bind. That early flag exists so a failed load is never retried. The catch is that a second thread on the fast path can see `inited` as true while the first thread is still binding. It returns and goes on to call through function pointers that are unset, or treats a library that has not been loaded yet as absent. The field is also a plain bool, so without a barrier the unlocked read is not guaranteed to see the other thread's writes in order.

I'm moving the assignment so it happens only after loading and binding are done. The no-candidate path sets it just before returning, and the bind path sets it after the try/catch, so a failed load is still not retried. I'm also making the field volatile, which means a reader that sees true also sees lib, loadError and the bound exports. A Lazy or a lock on every call would also work, but the double-checked pattern is already here. A test should start Init from several threads and check that none of them sees lib set with exports unbound. It should also check that a failed load records loadError only once.